The XML builders in the BLL layer create their UTF-8 string writer through the short name `CustomClasses.Utf8StringWriter`. That name no longer reliably points to the intended class in the `Util` library, which puts the build at risk. This matters because these methods must keep producing XML whose declaration says UTF-8 rather than the UTF-16 a plain `StringWriter` reports. The XML builders should compile against the `Util` writer and keep their current output.

Each XML-producing method in this file opens a `using` block with a `TextWriter` built from `CustomClasses.Utf8StringWriter`. It wraps that writer in an `XmlTextWriter` and then writes the document. The comment on the first method explains the reason for this writer: with it, the XML declaration says UTF-8 instead of UTF-16. Five methods repeat this same pattern.

Inside `namespace BLL`, the compiler resolves a partial name like `CustomClasses.X` against enclosing namespaces such as `BLL.CustomClasses` or a global `CustomClasses`. It does not look through namespaces brought in by `using Util...`. The writer probably lives in `Util.CustomClasses`, the same root as the `Util.Enumerators`, `Util.Exceptions` and `Util.Extensions` imports used elsewhere in BLL. So the short name is either broken or fragile, and it could bind to the wrong namespace as BLL grows. I want to write `Util.CustomClasses.Utf8StringWriter` at each of the five sites. One alternative is a `using` alias at the top of the file. A fully qualified name is more explicit, though, and it matches how the rest of the file already spells out `System.IO` and `System.Xml` types. It also changes no behaviour.

Nothing else in these methods has to change: the writer type, the `XmlTextWriter` wrapping and the `try` blocks stay as they are. I should still check for other short `CustomClasses` references in BLL that need the same fix. A good test builds the project, calls any one of these builders, and checks that the returned XML declares `encoding="utf-8"`.